The preview pane can break when a JPEG's embedded thumbnail is unreadable, or when the selected file is deleted and the preview is redrawn. The box is left holding a disposed image, or the picture of an earlier file comes back. The preview should stay usable in both cases.

Today the preview method returns early only when currentImage is null. Past that check it disposes pbPreviewImage.Image first, then reads the file length with FileInfo, and only then assigns the embedded thumbnail or a clone of currentImage. If anything in between throws, the picture box still references the image that was just disposed, and the next paint fails. A missing file is one such case, since FileInfo.Length will throw. A broken thumbnail probably takes a similar early exit through the thumbnail branch. Also, when the path is gone, currentImage is probably still the image of a file loaded earlier, so it would be shown again under the wrong name.

My plan is to return early when File.Exists(vFilePath) is false as well as when currentImage is null. I also keep a reference to the old preview and dispose it only after the new one is assigned, and only if it is not the same object that is now displayed. This is better than disposing first and guarding each failure path. The test should build a JPEG whose EXIF thumbnail bytes are not an image, select it, and check that the preview width is 64. It should then delete the file, toggle cbShowImage, and confirm that LastSelectedFile is still that file and the preview is not disposed.